The night-rest stat board test for hero 3 only clicks Strength's add button five times. It never checks what the board does with a bad click: lowering a stat that was never raised, or buying a stat that costs more points than remain. The test should pin both down so the board cannot drift into letting stats go below their base or points go negative.

Today the test picks 提升 for 5 points and clicks Strength/Add five times. It then checks that LeftNumber shows "0", confirms, and expects Strength 17. That covers only the happy path. I want the bad clicks tested with points still in hand. If I probe after all points are spent, a refused Range/Add proves little, because any add would fail at zero.

So I'll spend one point on Strength first, leaving 4. Then I click Speed/Minus, which should do nothing since Speed was never raised. Then I click Range/Add, which costs 5 and so must be refused with only 4 left. One combined assertion checks Speed "14", Range "1" and LeftNumber "4", so a broken refusal shows up as a changed number. After that, four more Strength adds bring the total back to five, and the existing "0" and Strength 17 checks stay as they are. I'll pull the long board path into a constant to keep the clicks readable.